The crafting shortcut that sets wood and stone, clicks a craft button and waits one short step is private to the melee tests, so other test classes that need to craft before hunting have to copy it. A new set of animal tests needs exactly that. Separately, the rifle test never checks what happens when reloading with an empty reserve: the clip should keep its rounds and the reserve should stay at zero.

MeleeTests has a private static Craft helper. It assigns woodAmount and stoneAmount on the inventory (defaulting to 10 each), clicks the named craft button and runs 0.1 seconds. The new animal tests for butchering and hit-zone damage craft axes, bows and spears the same way. I would rather not duplicate the helper or make it internal to MeleeTests. The Play helper class already holds the shared player actions and exposes Inventory, so I move Craft there with the same signature and defaults. Then the three MeleeTests call sites become Play.Craft with unchanged arguments, including the (30) wood override for the bow, and behaviour stays identical.

While in this file, I also want the rifle test to cover reloading with no reserve. After the existing shot, the clip shows "5" and the reserve shows "6". I set rifleAmmoAmount to 0 and run 2.5 seconds so any firing or reload state settles. Then I press "r" and run 4.6 seconds, which should be long enough for a reload to finish if one started. The assertion should pin that the texts stay at ("5", "0"). That catches a reload that zeroes the clip or produces a negative reserve when nothing is left to load.